Several local variables in the Windows broker's runtime publication and public-pipe code have names that mislead readers. A boolean that says whether the request is an upgrade is called `operation`. The client's greeting line is called `deadlined`. A greeting that is matched whole is called `expectedPrefix`. The pipe client's process and session ids and its token identity are named as if they belonged to a "creator" or an "endpoint". Please give these values names that say what they hold, and keep the behaviour exactly the same. Anyone auditing the greeting and client checks should be able to read them without translating names in their head.

Most of the logic here is easy to follow. The names are what get in the way. In the publication path, `operation` is a bool. It is true only when the envelope has an "operation" key whose value is "upgrade". It then gates `RuntimeStageUpgrade`, the refusal with `runtime_operation_refused`, and the later check `operation && stage != null` under the controller. Anyone reading `if (envelope.ContainsKey("operation") && !operation)` has to stop and work out that the local is not the envelope field. `isUpgrade` says what the value means, so I'll use that in all three places.

The readback after the admission and selection records are written is similar. `generationObservation` holds the record read back from `admission`, and its "payload" is compared as JSON against `payload`. The name points to a generation, but the value is the re-read admission file. `observedAdmission` matches the name of its sibling, `observedPointer`. The same readback block appears in another file with the same local name, so I'll rename it there as well. That keeps the two copies recognisably the same code.

The public pipe exchange is the worst case. `deadlined` holds the line returned by `ReadAsciiLine` under `exchangeDeadline`. It is the client's greeting, and the deadline is only how it was read. `expectedPrefix` is the full V1 string: "RALDANIA_NATIVE_PUBLIC_V1", a tab, the binding, a tab, and the instance. The comment right next to it says a prefix must not be accepted and that `FixedEquals` matches the whole line. A variable called "prefix" beside that comment invites someone to "fix" it into a prefix check. I'll rename them to `greeting` and `expectedV1Greeting`. The V2 string stays inline, `phaseVersion` stays as it is, and the exit code stays 66.

In `VerifyConnectedPublicClient`, the ids come from `GetNamedPipeClientProcessId` and `GetNamedPipeClientSessionId`. Both describe the connected client, not a creator or an endpoint. `clientProcessId` and `clientSessionId` fit better. The identity read from the impersonation token also belongs to the client, so `clientIdentity` is the right name for it. Then the final check reads as it is meant to: the session the pipe reports for its client must equal the session in the client's token.

I considered a wider cleanup, such as renaming `phaseVersion` or pulling the greeting strings into shared helpers. I'm leaving that out so this stays a purely mechanical rename with no change to conditions, ordering, error codes or messages. Renaming locals only touches each method's own scope. The one risk is a collision: C# will reject a new name that clashes with another local or parameter in an enclosing or nested scope. The compiler will catch that, but I still want to look for an existing `greeting` or `isUpgrade` nearby. The string literals that happen to match the old names, like "operation" and "upgrade", must stay exactly as they are.

No test should need to change, and the existing ones should pass untouched. Still, the renamed spots are where regressions would hurt. Tests should confirm several behaviours:
- An "upgrade" operation stages and commits.
- Any other "operation" value fails with `runtime_operation_refused`.
- A readback mismatch raises `runtime_publication_readback`.
- An exact V1 or V2 greeting is accepted.
- A greeting that is only a prefix, or has the wrong instance, exits with 66.
- A pipe client whose session differs from its token's session is rejected with 66.